When an import finishes, normally or with an error, the closing steps run on the import thread. That thread then shows message boxes and touches the form. The wanted outcome is for the completion handling and its message boxes to run on the UI thread, as a user abort already does, so the form closes reliably.

Right now the import thread calls Terminating(FormCloseType.NORMAL_CLOSE) when try_InsertModel is 1 and Terminating(FormCloseType.ERROR_CLOSE) otherwise. The doc comment admits that those two message boxes come from the import thread. ABORT_CLOSE runs on the UI thread, so the same method runs on two different threads depending on how the import ends. WinForms controls and owned dialogs belong to the thread that created them, so showing dialogs and closing the form from the worker is fragile. I'll make the worker call Invoke with a MethodInvoker that wraps the Terminating call. That gives a single point where execution moves to the UI thread, and I don't need cross-thread guards inside every control access in Terminating.

I'm choosing Invoke over BeginInvoke so the import thread waits until the dialog is dismissed and the form has finished closing. The triangulation form's WorkerThread1 has the same pattern and gets the same fix. Its comment should also stop saying that every control change goes through the Invoke helpers because the method runs on the worker. One edge case: if the form is already disposed when Invoke runs, the call will probably throw. This still needs checking against how the abort path closes the form. A test should confirm that Terminating runs with InvokeRequired false for both the normal and the error outcome.